The page-copy code still hard-codes the PLU grid size and page count: 60 pages, 12 rows and 10 columns. These numbers are repeated across the cash-register code. If the layout limits change, page copying would silently drop keys or reject valid source pages. It should follow the shared layout limits.

Today the copy handler parses Seite_edKopieVon, decrements it, and rejects the source page if it is below 0, at or above 60, equal to the target page, or if the target is negative. It then walks a 12 by 10 grid, with m running over rows and j over columns, and fetches each StammTaste with getStammTaste(j, m, nVon, false). Those literals duplicate limits that belong to the Stamm definitions. Elsewhere the same numbers are being replaced: the CSV export, the key editor, the mobile JSON and the printer loop now use Stamm.PLUHORIZONTAL, Stamm.PLUVERTICAL, Stamm.MAXDRU and similar constants.

I bound the source index by Stamm.MAXPAGE + Stamm.EXTRAPAGE. I am assuming that sum equals the old 60, so normal plus extra pages remain copyable, but I still need to confirm it. The loops use PLUVERTICAL for m and PLUHORIZONTAL for j, which keeps the existing argument order to getStammTaste. A test should show that the last valid page can still be copied, that the first out-of-range index is rejected, and that every cell of the grid is copied.